The team builder's tests never check the "best tactics" button on the Tactics tab. Pressing it should draw a general tactic, show it on the general-tactic slider, and apply it to the current formation. Saving should then persist it to the player's profile on the server. A regression here would go unnoticed, so a test should cover it.

The suite already opens the builder, switches tabs with SelectTab, taps window buttons through Prefabs.Get, and checks server state with TestGame.Require. What is missing is a test for the _btnFirst button on the Tactics tab. I tap it once before switching tabs, probably so the Tactics tab is set up the way a player reaches it. Then I switch to BuilderTabType.Tactics and tap it again. The drawn value is random, so the test can't expect a fixed number. Instead I read the value off _generalTacticSlider and treat that as the source of truth. I check that CurrentFormation.Strategy.GeneralTactic matches it.

Next I tap _btnSecond, which I take to be the save button. Saving goes through the server, so the test waits with TestGame.Require until the profile's ClubInfo.Formation.Strategy.GeneralTactic equals the drawn value. Comparing against the server profile, not the local formation, is what proves the save happened. Finally I close the builder with OnCloseButtonClick and call CloseWindows so later tests start from a clean state.